When generating the C# source file fails partway through emitting, the output writer is never closed, so the file handle stays open and the partly written file stays locked. The writer should always be closed, even when emitting throws, so the file can be removed or rewritten afterwards.

Right now the code opens a FileStream with FileMode.Create, wraps it in a StreamWriter named csOutput, and calls EmitSourceCode. Only after that returns does it flush the FileStream and close the writer. If EmitSourceCode throws, both calls are skipped, and the open handle lingers until finalization. Closing the StreamWriter also closes the underlying FileStream, so one Close call is enough for both.

I'm putting EmitSourceCode and the flush inside a try and moving csOutput.Close into a finally. A using block would work too, but keeping the explicit Close in a finally matches the surrounding style and changes the least. The flush belongs only on the success path, inside the try; on failure, Close still flushes whatever the writer has buffered, and the exception still propagates. A test should make emitting throw and then check that the target file can be opened for writing or deleted right away.